The OrderType property in the order view model is crammed onto one long line: a getter, a setter, a conditional and two change notifications. It is hard to read, review and extend. It should be laid out readably without changing what it does.

Right now OrderType is a single-line property. Its setter calls SetProperty on _orderType and, only when the value actually changes, raises PropertyChanged for OrderTypeString and Icon. The logic is fine. The problem is that the whole thing sits on one line, so a reader has to parse nested braces inline, and any future dependent notification would make the line even longer. Location stays as a one-liner because it is a plain SetProperty with nothing to nest.

I'm only expanding OrderType into a multi-line block. The getter, the condition and both notifications keep the same order and the same behaviour. I'm not reaching for a dependency attribute or a helper that maps dependent properties, because that would change behaviour for a readability issue. I'll add a blank line after the block to separate it from Location. A test, if one exists, should confirm that setting a new value raises notifications for OrderType, OrderTypeString and Icon, and that setting the same value raises none.